When a .vrscene lists its RenderView after a furred node, the viewer does not grow the grass correctly. The camera's record is what makes the scene z-up, but the grass seems to be grown against the root as it stood before that record was read, so it ends up on the wrong ground or not at all. Grass should grow on a z-up ground whatever the order of the records, with both the compute-shader and the DOTS scattering paths.

A RenderView record whose transform maps y to z is what turns RootNode z-up. That record can come last in the file, after a Node with fur=ground and fur_asset "grass". My reading is that the grass is probably set up while the node is read, using the root as it is at that moment, which is still y-up. The later camera record then reorients the root, and the grass does not follow. The fix needs the grass to be grown with the final root, either by deferring its growth until the whole scene is read or by rebuilding it once the up axis is known. Whichever mechanism I choose, it has to work for both scattering paths, the compute shader and the DOTS ScatterTriangle entities. I still need to look at where each path captures the root.

The test should use the smallest scene that reproduces this: a single triangle GeomStaticMesh with UVs, a grass node with an identity transform and fur_length 0.2, and the RenderView written last. It runs as a theory over -grassComputeShader "1" and "0", with -dots, waits for the status "Done", and steps one frame. With "0", it asserts that ScatterTriangle entities exist. With "1", it asserts that Graphics.drawn is not empty. The ground has no material, so it has no entity of its own and any draw must come from the grass.